The views and controllers disagree on what the active-gameplay mode is called: they check PLAY, ACTION, GAME, MOVING or FLYING. Whatever mode the game sets, some of them miss it. The background, clouds, spawner, labels and collisions should all react to one active-play state.

Right now the background's follow code moves the plane over the player and scrolls only when PlayerMode is PLAY or WAIT_BEFORE_PLAY. Other code checks other names for what is meant to be the same moment. The clouds use PLAY. OutOfFuel and NPCRescaleOnCollision use ACTION. The loading UI uses GAME. The rocket labels use MOVING. The spawner uses FLYING. If these are distinct enum values, ManagerController can only hold one of them at a time, so whole parts of the game quietly stop running.

I'm moving every check onto one shared playing value rather than keeping aliases, because aliases would let the names drift apart again. WAIT_BEFORE_PLAY stays in the background's condition, so the background still follows the player before play starts. Comments that name the old modes need the new name too. The ACTOR_COUNT sentinel is being renamed in the same pass, and I still need to look at the enum definitions and any remaining uses. A test should set the playing mode and confirm that the background follows the player, clouds move, the spawner spawns and labels animate. It should also confirm the background still follows in WAIT_BEFORE_PLAY and stops in PAUSED.